The page requests its PDF validation reports under names the report enum doesn't know: WrongSummValues, WrongBalanceValues, WrongReconciliationBalanceValues, InvalideStatementOfChanges and ValidationResult. Those calls need to resolve to the existing reports, with the same descriptions, so the page builds and gets the right documents.

The enum in the EBalanceWriter namespace currently ends at PdfStatementOfChangesValidation, described as "Anlagespiegel validation". The page's calls use a different set of names for reports that already exist here: the mapping, balance, reconciliation-balance and statement-of-changes validations, plus the validation report result. Because the enum has no members under those names, those calls don't compile. I could rename the existing members, but anything else using the Pdf-prefixed names would break. I could also change every call site, but that is probably more churn than it's worth. Instead I'll add alias members whose values equal the existing ones, so both names reach the same report.

Each alias gets a Description attribute, and it has to carry the same text as its target. Lookups by value may return whichever member's attribute reflection hits first, and matching texts keep that from showing a different label. The descriptions I expect are "Fehlerhafte Zuordnungen", "Fehlerhafte Kontenzuordnungen" (used for both the balance and the reconciliation-balance alias), "Anlagespiegel validation" and "Ergebnis der Prüfung". I still need to check the existing descriptions of PdfMappingValidation, PdfBalanceValidation, PdfReconciliationBalanceValidation and PdfValidationReportResult against these before relying on them.

Aliases are not new values, so any switch over this enum can't list both an alias and its target as separate case labels. Enum.GetValues will also return duplicates. I should check the code that iterates or switches over the enum.

A test should pin down three things: each alias equals its target value, each alias and its target share the same description, and the page calls produce the same report the Pdf-prefixed member would.